In the hosted lobby, the speech balloon shows the guide NPC with the stage's story text, but there is no way to change who greets you. The balloon's NPC button does nothing, and its voice button is not reliably visible. Players should be able to tap the NPC button and get a window that lists the campaign's guide and their own characters that have an NPC. Picking one and confirming should swap the lobby's NPC, name and line, and the choice should be kept in the prefs. This is a visible lobby feature that players expect to work.

Right now LobbyArarmObject builds the lobby's speech balloon. It adds a LobbyNpcController and a LobbySpeechBalloon wired to the campaign stage starter with a 0.2 s fade. It fills the balloon, adds a LobbyVoicePlayer to the voice button, and adds the fade components. The balloon also has an NPC button (_objectillerButton, an unclear name I keep as it is) and an _objectNpcChange reference. The host wires neither of them, so tapping the button does nothing. I also want to switch the voice button on explicitly, since the balloon is shown with it.

The change window already exists as game logic. IllustrationChange owns tab buttons, an info label and an IllustrationSelectGrid, and the grid fills IllustrationCharGridItem rows. What is missing is the host-side object tree these scripts expect. I'll build it under s_modals as "IllustrationChange - Modal", inactive, with a ModalWindow whose parent is the ManagerModals, so it opens and closes like the other modals. I could reuse the general illustration window setup, but the balloon only ever opens this window for the lobby. So I give it a single TabButton with _uniqueIndex set to ITT_MAIN_LOBBY and make that the only entry in _objectButtonList. I set _objectLobbyArarm to the ararm object so the window can push the pick back into the lobby.

The grid sits inside a vertical ScrollPanel, with a UIWrapContent on the Grid child. The grid needs _objectParent, _objectPanel and _objectCharInfo. I point _objectCharInfo at the existing IllustrationWindow under s_modals, so a cell's info opens the illustration. That Find assumes IllustrationWindow is already built when this runs, and I still need to check the build order. The info label goes through Labels after Fill. The OK button chains two delegates in order: first the grid's OnSelectOK, which keeps the pick, then the window's OnClickSelect, which applies it to the lobby. The order matters, because OnClickSelect probably reads what OnSelectOK stored. The close button calls OnCloseWindow.

Other files have to change too. The grid's row prefab lives under Prefabs/IllustrationSelectGrid/, so Row<T> needs an optional folder argument that defaults to the SavingMode path. The row cells need _iconScale set to Vector3.one. The Guardian's NPC bundle npc102_1 has to be registered so that the NPC can actually swap.

The test should click the NPC button and check the window's info text. It should wait for cells and check their order: the guide first, then by group. It should check that the guide starts selected and that selecting the Guardian moves the highlight. After pressing OK it should check that the window is closed, the balloon shows the Guardian's name and line, the NPC controller's child becomes npc102_1, and the prefs key _MainIllustCharCode plus the user index holds 1021. Finally it should confirm that no engine exceptions were raised.